On Mono, the OPC HDA tag picker in the add-tags dialog misbehaves in two ways. Clicking a tag's check image in the tag list does nothing, and double-clicking a row does not toggle it either. Also, the selected-tags grid picks up an empty entry as soon as it is created. That empty entry is handed back to the connector and triggers an item validation error dialog. The picker should work the same on Mono as on .NET. Checking tags should toggle their selection. Only the tags the user actually picks should be returned, with no empty extras and no validation error.

Right now the tag list's Click handler does all the toggling. It hit-tests the click and, only when the hit is on the StateImage and lands on an item, flips the Item between selected and unselected through AddToSelected or RemoveFromSelected. It then repaints that row, resizes the selected-tags list and invalidates the grid. On Mono the list view raises ItemCheck instead of Click for a click on the check image, and it also raises ItemCheck for a double click on the row. So the toggle logic never runs there.

My fix is to move the toggle body into an ItemCheck handler, OnTagsListViewItemCheck, that looks up the ListViewItem by e.Index. The Click handler keeps its hit test and forwards to that handler with a synthesized ItemCheckEventArgs. Both platforms then share one code path. The check state values I pass in are ignored, because the handler decides direction from item.IsSelected rather than trusting the event. That matters in virtual mode, where the list doesn't own check state. I wire ItemCheck in the designer code next to Click. Whether .NET raises both Click and ItemCheck for the same click on the check image, which would toggle twice, still needs a look on Windows before I rely on this.

The grid has the opposite problem. OnSelectedTagsDataGridViewUserAddedRow is hooked to UserAddedRow. Mono raises that event whenever the current cell enters the new-entry row, including when the grid is first created, so an empty selected entry appears. I could try to filter the spurious events, but I see nothing in the arguments that separates them reliably.

Instead I'll drop the UserAddedRow subscription. CellBeginEdit will create the entry when editing starts in the row whose index equals m_selectedTags.Count, which is the new-entry row. It calls the existing handler with a null event argument, so I need to confirm that handler never dereferences its argument. Editing is a real user intent on both platforms, so the entry appears only when someone types into that row.

Edge cases to check. After the first edit, the count grows, so later edits in the same row no longer match and don't add twice. If the user cancels the edit on the new row, an entry may remain. I want to check how the existing validation and deletion handle that, rather than assume.

The connector test should pin this down. After checking one tag through the check-selected toolbar button, the picker's SelectedTagsCount should be exactly 1. The dialog sequence should be just AddOPCTagsDialog, with no ValidateOPCItemErrorsDialog to close. The resulting tag list should be only Plant_Boiler_Temperature:Double.